The main window has lost behaviour that an older window layout used to provide. Saved view settings never load when the window opens. The --website, --serve-check and --ui-check command-line switches do nothing. Closing the window asks for no confirmation and leaves the web host, AI bridge and route or lab work running. Several menu actions have nothing to call, including settings, guides, About and AI access on/off. The map also opens at an arbitrary spot rather than the operator's area. Restore all of this in the current window, and allow opening a single-car example.

The current main window builds the engine, the page and the settings object in its constructor, but it hooks up very little else. On close it only cancels mapWork. Nothing loads the settings, nothing reads the args, and there is no Closing handler. All of that lived in the older layout file, whose constructor nothing calls. That file is now being excluded from the build because its members clash with the current ones and it relies on helpers that exist nowhere. Anything worth keeping from it has to move into the live window, or it is lost.

I will move the old Loaded handler across largely as it was. It runs settings.Load() and then Refresh(), because settings are applied after the page is built in the constructor. It starts the WebHost for --website and writes website.json under Root. For --serve-check it also ticks ai before writing connection.json with the URL and LiveBridge.PipeName. The comment explains the ordering: the Checked path creates the bridge first, and if that fails the box is unticked again but the file is still written. I will keep the --ui-check behaviour of passing the last argument to VerifyUi, since callers probably rely on it. I will also record in a comment that it takes the last argument whatever that is.

Closed grows from a lone mapWork cancel into a full teardown. It disposes Host and bridge, cancels mapWork, routeWork and labCancel, and calls OfflineRouting.StopOwned() so offline routing started by this process does not outlive the window. I will bring the Closing handler across as well. With checkClosing set it skips both prompts. Otherwise it asks about an unapplied branding draft when brandDirty is set, and then asks for close confirmation unless that draft prompt was answered No. If the close goes ahead while a lab run is active, it cancels that run. Its condition mixes && and || without brackets. I will write a comment that describes how it actually binds, so nobody misreads the grouping.

The old layout wired the AI checkbox with inline lambdas. Rather than copy those into a menu builder, I will give the window named methods: EnableAi, DisableAi, Settings, Instructions, Developer, AiConnection, Capabilities, About and OpenSimulationLab. Menu items and handlers can then point at them. Whatever builds the menu now still needs a look to confirm that ai.Checked and ai.Unchecked go to EnableAi and DisableAi. The same goes for the Ctrl+Shift+A toggle in AiShortcut.Key, which must actually be attached to a key handler. EnableAi unticks the box on failure, which runs DisableAi at once, so the exception message ends up as the last notice the user sees. The About text will match what the old layout showed.

For the map, once the engine exists I will centre on the first saved place with zoom 12 when there is one. With no places, the defaults stay as they are. OpenExample gains an optional cars argument. A value of 1 opens Examples.Single(). Anything else keeps Examples.Create(airport), so existing callers behave as before. The Interchange and RouteDispatch.WindowsDesktop usings are probably unused here now, and I will drop them if the build agrees.

Tests should pin down the following. Starting with --website produces website.json containing a url. Starting with --serve-check produces connection.json with url and pipe even if the bridge fails. Closing with checkClosing set shows no prompt. Closing stops the host and the bridge. OpenExample with cars 1 loads the single-car workspace. A workspace with saved places opens the map centred on the first one.